The contact edit page and the group member page send their requests to the Windows address book, but nothing there answers them yet. As a result, a user cannot add, save, delete or read a contact from the edit window, and cannot add contacts to a group or page and filter its members from the member window. These pages should work against the same address book the rest of the app uses. The request's header method decides whether a request writes or reads. A request that adds contacts without naming a group should be refused rather than silently doing nothing.

The address book view model already does the real work: `CreateGroup`, `CreateContact` with an optional group, `UpdateContact`, `GetContact`, plus the group and search calls. The existing tests drive it directly after `SignInAsNewUser`. What is missing is a layer that takes a page's `ApiParams`, reads the "method" field from its "header" object, binds the body to the right request object, and calls the view model. I am keeping that layer thin. POST and PUT save a contact, DELETE removes contacts, and anything else reads. That way the pages need no new protocol, and the view model stays the single source of behaviour.

For the member listing, I take the group's contacts and intersect them with the search result for each filter's keyword. `Total` is the count before paging, and then I apply `Skip` and, only if given, `Fetch`. Adding contacts to a group without a `folderId` throws `ArgumentException` instead of guessing a group. A read with no header at all falls through to the read path.

The test builds requests the way a page would. It uses a small helper that attaches a header only when a method is given. The test should pin down several behaviours. A POST with `groupId` creates the contact, and a plain read by `contactId` returns it by name. After Carl is added by POST, a read with `skip` of 1 reports a total of 2 but returns one item. A "dahl" name filter returns only Carl, since Anna Berg does not match. A POST missing the group is refused. The handler class is internal, so the test project probably needs internals visibility, which still needs a look. The test file also needs the handler's namespace, the web `ApiParams` types and `JObject` imported.